The shared enums for slip statuses, terminal listing order, line currency types and user permission operations now use one common vocabulary across all slip types. The sales return slip controller still refers to the old member names, so it no longer lines up with those definitions or with the other slip controllers. It should use the new names while keeping the same behaviour: terminals that list newest first still get newest-first ordering, new and saved slips get the pending status, each line currency choice sets the right header currency, and each endpoint stays guarded by its matching permission.

The sales return slip controller is written against enum members that have been replaced. In the list endpoint, a terminal user whose listing type is `TerminalFisListelemeTuru.SonGirilenler` gets `Sirala` set to `Id` with `SiralamaTuru.Azalan` when the client sent no sort. The draft builder and `Kaydet` both set `Durum` to `SatisIadeFisiDurumu.Taslak`. The currency switch branches on `SisteminKulanildigiPB`, `IkinciParaBirimi` and `UcuncuParaBirimi`. Several actions carry `KullaniciIslem` attributes with names like `SatisIadeFisiKaydet` and `SatisIadeFisiERPFisleriniIsle`. The sibling controllers for purchase returns, goods issue and goods receipt are being moved to one common set of names, so this file has to follow.

For the listing order, the right new member is `YenidenEskiye`, meaning newest to oldest. It matches both the comment above the check and the goods receipt controller, which pairs that value with Id descending. I keep the body as it is: `Id` plus `Azalan`, and only when `filtre.Sirala.HasValue` is false, so an explicit client sort still wins. I do not pick `EskidenYeniye`. The purchase return controller uses that value with ascending Id, and it is the opposite ordering.

For status, both the new-draft path and `Kaydet` move to `SatisIadeFisiDurumu.Beklemede`. The other controllers use `Beklemede` for a freshly created slip as well. `Kaydet` still clears `IrsaliyeERPId` and resets `ERPFisiIslendi`. The fixed-second slip number and the duplicate problem its comment describes are outside this rename.

The currency switch is the part that needs the most care. The `YerelParaBirimi` case stays as it is. The reporting-currency case becomes `RaporlamaDovizi` and sets `DovizTuruGenel.RaporlamaDovizi`. The second-currency case becomes `IslemDovizi` with `DovizTuru.USD`. The third becomes `EURO` and sets `DovizTuruGenel.IslemDovizi` with `DovizTuru.EUR`. The `IslemDovizi` branch keeps `DovizTuruGenel.YerelParaBirimi`, as the old branch did. The purchase return controller does the same, but the pairing looks odd, and it probably deserves a look together with whoever owns the ERP mapping. The `default` branch still throws `NotImplementedException`, so a value left unmapped after the enum change fails loudly and does not return a slip with unset currency fields.

The permission attributes move to the new operation names. Save becomes `SatisIadeFisiEkle`, update becomes `SatisIadeFisiDegistir`, and the ERP process and rollback actions become `SatisIadeFisiErpFisiIsle` and `SatisIadeFisiErpFisiGeriAl`. Stored user permission assignments are probably keyed by these enum values, whether by name or by number, so any data or seed that grants the old operations needs checking. Otherwise users could lose access to save or update return slips. Other attributes in this file that I am not touching also need a check against the new enum.

Tests should pin down these points:
- A terminal user with `YenidenEskiye` and no sort gets Id descending.
- A non-terminal user, or one with an explicit sort, keeps the incoming sort.
- A new draft and a saved slip both end up `Beklemede`.
- Each `DovizTuruSatirlar` value yields the expected `DovizTuruGenel` and `DovizTuru` pair, and an unmapped value still throws.
- Each action maps to the intended `KullaniciIslemTuru`, which is easiest to check by reflecting over the attributes.